On the map, scenery set to move up or right never moves. Setting the `moveup` or `moverigth` flag with a `stop` value above the current position leaves the targets where they are. The scenery should glide up or right until it reaches `stop`, the same way moving left already works.

In `Update`, the `moveup` branch adds a positive y step to every target while `target[0].transform.localPosition.y > stop`. The `moverigth` branch does the same on x. Those tests are the wrong way round for positive motion. When the scenery starts below or left of `stop`, the condition is false and nothing moves. When it starts past `stop`, it would move further away and never halt. The fix is to flip both comparisons to `<`, so movement continues only while the position is still short of `stop` and ends once it reaches it. The step may overshoot slightly, since the check happens before the increment. The down and left branches I leave as they are.

A test should switch off `moveleft`, turn on `moveup` and `moverigth` with `stop` set to 1, and wait. Then it should check that `target[1]` ends with both x and y within a narrow band just at or above 1.